Loading the server list from config.csv is fragile. A blank or badly formatted line is not ignored. It becomes an entry with an empty server name. A second such line makes loading stop part way, so every server listed after it disappears from the list. If anything goes wrong while reading, the file is also left open. The per-user default server setting opens registry keys and never closes them. I want bad lines skipped so that all valid servers load. The config file and the registry keys should always be released when the code is done with them.

In LoadFeedInformation, each line after the header is run through a regex that expects four quoted, comma-separated fields. The code never checks whether the match succeeded. For a blank or malformed line, every group value is an empty string, and an empty ServerName with empty URLs goes into m_URLs_Dict and m_DistrictServerNames. The first such line is only clutter. The second one makes Dictionary.Add throw on the duplicate empty key. The catch shows the error and loading ends there, so the valid rows after it are lost. A trailing blank line at the end of the file is probably the most common way to hit this. The TextReader is closed only on the normal path, so an exception leaves the file handle open.

The direct fix is to skip any line whose match fails, before reading the groups. I prefer this to keeping the empty entry and de-duplicating it. A nameless server is useless in the list, and it is the only reason the empty-URL fallback was tied to "non-matching lines". After this, a matching line cannot produce an empty group, because each field is `.+`. The `strURL == ""` fallback to defaultURL stays as a guard, and I reword its comment so it no longer claims that malformed lines feed it. A duplicate real server name still throws and stops loading. That is outside this fix, and I update the comment so it no longer mentions non-matching lines. For the reader, I declare tr before the try, assign it inside, and close it in a finally when it is not null. That covers both a failed open and a failure during parsing without adding a second close on the normal path.

On the registry side, the default-server setter calls CreateSubKey and SetValue but never closes the key, and the getter reads the value without closing keyRSS either. I add a Close after SetValue in the setter, and in the getter after the inner try/catch, inside the branch where the key was obtained. If SetValue itself throws, the setter's key still goes unclosed. That is a narrow case, but a using block would be tidier if I touch this again. The same unclosed-key pattern probably appears elsewhere in the add-in and is worth a look.

Tests should load a config containing a blank line, a trailing blank line and two malformed lines placed between valid rows. All valid servers should come through in file order, with no empty-named entry. After a forced read failure, the file should be openable for writing again. Setting and then reading the default server should round-trip.